On Mono, the firmware update form stops following its controller. The port box, the unknown-port warning, the checksum box, the progress bar, the progress item label and both detail boxes (USB/COM and Ethernet) keep their first values while the controller's state changes underneath. On Windows the same form updates normally. Users running the tool under Mono therefore cannot see progress, messages or checksum results. The form should show the controller's current values on both runtimes, and picking a port in the combo box should still set the controller's selected port.

Right now the form wires its controls to MainController with simple data bindings. Visible, Text, Value and the combo box's SelectedItem are bound to IsUnknownPort, ImgCheckSum, ProgressValue, ProgressItemName, DetailText and SelectedPort. The Ethernet detail box is bound the same way to FTPController's DetailText. Under .NET these bindings pick up INotifyPropertyChanged. Mono's simple bindings do not follow INotifyPropertyChanged, so the controls are filled once and then go stale. The two-way SelectedItem binding, with its OnPropertyChanged update mode, also depends on behaviour that Mono may not match.

I could keep the bindings and give each controller property its own XxxChanged event, which Mono's binding does honour. That spreads UI plumbing through the controllers for every property. Instead I'll subscribe to PropertyChanged myself and push the state into the controls by hand. One refresh method copies every value, runs once at construction and runs again on each change. That is cheap and leaves nothing half-updated. For the port, the reverse direction comes from SelectionChangeCommitted. It fires only on user action, not when code sets SelectedItem, so the refresh writing SelectedItem can't feed back into the controller. I still compare first and assign only when the item differs, so the combo box does not raise needless selection events.

Threading matters because the handlers now write to controls directly. MainController raises its changes on the form's thread, so its handler can set the controls straight away. FTPController's DetailText handler is guarded with InvokeRequired and only writes when already on the UI thread. Which thread FTPController actually raises on still needs a look, because an update raised from another thread would simply not reach the box. The progress bar is another edge: setting Value outside Minimum and Maximum throws, and the binding may have hidden that. I should check that ProgressValue stays in range.

A test should build the form, change each controller property, and check that the matching control shows the new value. It should also check that committing a combo selection sets SelectedPort, and that setting SelectedPort in code moves the combo box without looping back. Running it under Mono is the point, since that is where the old bindings failed.